Files attached to the assistant by drag-and-drop or through the file picker go through an older attachment routine. Project files and retries go through a separate staging and reading path. Keeping two ways of adding and reading attachments lets their behaviour drift apart, for example in how cards update and how cancelled or replaced reads are handled. Every way of attaching a file should behave the same: files read concurrently, each card updates when its own read settles, and stale results are dropped.

Today the drop handler and the file-dialog handler both call AddAssistantAttachments. It returns early when CanAttachAssistantFiles is false or paths is null, and it later decodes previews for files whose previewScale is 0. This file also has its own ReadAssistantAttachment. It checks IsCurrentAssistantAttachment before reading, and in its finally block it clears file.reading, re-renders and updates the input. The partial class already has StageAssistantAttachments, which builds LocalAttachment entries with their own CancellationTokenSource and hands them to QueueAssistantAttachments. That path runs the reads concurrently and resolves project files before reading. Because the class is partial, enabling that path's QueueAssistantAttachments and ReadAssistantAttachment means two members with the same name, so the local ReadAssistantAttachment and AddAssistantAttachments have to move under FIRST_COMMIT_COPY. I'll point both UI entry points at StageAssistantAttachments instead.

I keep IsCurrentAssistantAttachment outside that guard, since the staged reader probably still relies on the same "same thread, same list instance, still contains the file" test. The other ReadAssistantAttachment takes retry without a default, so any remaining three-argument calls need a look. I also need to check that the staging path still respects CanAttachAssistantFiles and still decodes previews. Tests should cover these cases: dropping several files creates cards that settle independently; removing a file or replacing the thread's list mid-read discards that result; and a cancelled read clears its reading state.